Every modal dialog the app opens is shown with ShowDialog and then simply dropped, so its window handle and resources stay alive until the garbage collector gets to them. In a long session this piles up. Also, after the user closes the dialog opened from Button1 (or the similar handler just above it), the main window's server list stays stale until something else refreshes it. Dialogs should be released when closed, and the server list should reflect any changes at once.

Right now, in Landalia2, the LoginFacebook prompts and the email dialog are created, shown modally, and left to the garbage collector. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls linger. The same pattern shows up across the project: Feedback, Login, LoginFacebook's register and log forms, Options' addedit, and the screen recorder's feedback prompt. I'll call Dispose right after each ShowDialog returns. For the email dialog, Dispose goes after the result check, so its result is read before the form is released, and it runs whichever branch is taken. A Using block would be tidier, but plain Dispose calls keep each edit small and in line with the existing style.

Button1_Click and the handler above it open dd modally. Server settings can probably change in there, so I'll call LoadServers once ShowDialog returns, whatever the dialog result. That reloads even when nothing changed, which is cheap and simpler than tracking changes. A test should check that the server list shows an edit right after the dialog closes, and that opening the login prompts over and over doesn't grow the handle count.